The test for the Roads tutorial's place-path step is tied to one world: it always uses seed 7 and a hard-coded tile, 533, as the path's location. It will break, or pass by accident, when the path lands elsewhere, as it may on the seed the host uses by default. It also never checks that the step finishes. I want the test to run on that default world, locate the path through the step itself, and confirm that building a dirt road along the path ends the step and completes the tutorial's progress stat.

Today `TutorialGame` always builds its world with seed 7. The place-path test assumes the path sits at tile 533. It picks an off-path tile by measuring distance from 533 and checks that the tutorial placement restriction accepts a headquarters at 533 for the local player. After that it clicks the Headquarters entry at the off-path tile and asserts that the local player still has no headquarters. Both 533 and the seed are magic values. If the path starts elsewhere on another world, the "on path" and "off path" tiles mean nothing. And nothing ever exercises the step's end condition.

The step already knows its own endpoints, so I read `pathFrom` and `pathTo` from the active `PlacePathTutorialObjective` and keep no constants. I give `TutorialGame` an optional seed that defaults to 7, so every other tutorial test keeps its current world. This test passes 1, which should be the host's default seed. I expect `pathFrom + 3` to still lie on the path, since the restriction already accepted a tile near 533. I still need to check that against the objective, because a short or vertical path would break the guess.

I drop the failed headquarters click. The two `ValidatePlacement` calls on the off-path tile already pin the restriction. They show it blocks the local player and lets `State.instance` through, so the click added little. In its place I use the end of the step. I invoke the "Dirt road" network entry through the `NetworksTests` helpers and drag from `pathFrom` to `pathTo`. Then I assert that `activeObjective` becomes null and that `_tutorialStat.value` reaches 1. That proves the real input path finishes the step, not only that the restriction exists.

One edge case is that on the new seed the off-path tile must really be off the path. The tile is picked more than `3 * World.Size` tiles from `pathFrom`, which is at least three rows away. Another is that the headquarters must not sit on the path, or the road drag could be blocked. The comment should state that assumption for seed 1, so anyone who changes the seed knows to recheck it. The test name should say that the step also ends once the path is built.